Two test classes each carry their own copy of the "restart the app on the same data folder" helper. The copies already differ: one stops the host and one leaves that to the caller. And neither resets the app's static settings, so a restarted app may still see the previous run's preferences and hide persistence bugs. The restart should live in one place and model a real fresh process start.

Today SummarySettingsTests has a private Restart() that leaves the host running. The caller must call host.Stop() first. Another test class has its own Restart(host) that stops the host itself. Both then null App.Database, clear sqlite-net's _mappings dictionary through reflection, null App.activePlay and call HostApp.Start. That duplicates the reset logic from Boot's startup path. Nothing re-runs App's static initializer, so any setting cached in a static field carries over from the first launch. A test such as the dark-mode and ignored-articles one can pass even if nothing is actually read back from storage.

I'll move the reset into Boot. A shared Launch helper re-invokes App's TypeInitializer before the existing resets, and both the first start and a public Restart(host) use it. Restart stops the host with a null-conditional, so a null host is fine. Both test classes then call Boot.Restart(host) and drop their private copies and the manual Stop. The settings test should still see Dark as the requested theme and "Dark Mode" on after the restart, now read from storage.